ECDH-enveloped CMS messages from this library do not decrypt reliably in other CMS implementations such as .NET or BouncyCastle, and messages from them may not decrypt here. The key-encryption key must come out identical on both sides, including when the message carries no UKM, so that ECDH enveloped data interoperates in both directions.

In `kek`, the ECC-CMS-SharedInfo that feeds the hash (Z, counter, SharedInfo, repeated until the wrap key length is filled) takes its keyInfo from a fresh `ObjectToken(wrap.getCypherOID(), null)`. That builds the wrap algorithm identifier from the OID alone. It is not necessarily the AlgorithmIdentifier this exchanger writes into the message as the wrap algorithm. A peer derives its KEK from the encoded identifier it reads. If the parameters differ (NULL versus absent, or extra wrap parameters), the KEKs differ and unwrapping fails. I put the exchanger itself (`this`) into the SharedInfo, since it encodes the wrap algorithm with its parameters exactly as the token writes it. The comment says so. The derived bytes then match what ends up on the wire.

The UKM path matters too. With no ukm, entityUInfo stays optional and is left out. CMSEnvelopedData should set the ukm through `setValue`, and KeyAgreeRecipientInfo should write `[1] ukm` only when it is present, so an absent UKM does not appear as an empty one. Tests should round-trip ECDH enveloped data between this library and .NET in both directions, on P-256 and at least one other curve (the `Ec` helper now takes a curve), and cover both a present and an absent UKM.